The client currently accepts every server certificate for all HTTPS requests in the process, even when validation reports a problem. It should accept a certificate only when validation finds no problem, so that connections to servers with broken certificates fail.

At startup, just after hiding the taskbar and before any HTTPS request, the shell sets System.Net.ServicePointManager.CertificatePolicy to a TrustAllCertificatePolicy. That policy applies to every request in the process and lets connections through whatever the certificateProblem code says. I'll add a small private nested ValidCertificatePolicy implementing ICertificatePolicy. Its CheckValidationResult returns true only when certificateProblem is 0.

I could drop the assignment and rely on the framework default, but I'm not sure what that default does on this platform. An explicit policy states the rule in one place and replaces whatever was set before. I'll also check whether TrustAllCertificatePolicy is still used elsewhere; it may now be dead code. Servers that use self-signed, expired or mismatched certificates will start failing, so deployments that rely on them need a look. A test should show that a request to a server with a valid certificate succeeds and that any nonzero problem code makes the request fail.